The report client shares one HttpClient across every instance, and each Print rebuilds that client's default headers. With several clients that use different credentials, one instance's headers can overwrite another's mid-request. Each client instance should keep its own request headers, isolated from the others.

Right now `client` is a static readonly HttpClient, so every instance of the report client uses the same object. Print calls SetHttpClientHeaders(client) each time. Going by the comment, that clears the default headers and rebuilds them, probably from the instance's `_userName` and `_password`. With one instance this only wastes a little work. With two instances holding different credentials, or two Prints running at once, one instance clears and rewrites the headers while another request is still using them. That request can then go out with the wrong or missing headers. Making the field a per-instance readonly HttpClient ties the headers to the object that owns the credentials. I could instead set headers on each HttpRequestMessage, but that means reworking how requests are sent. Changing the field is the smaller fix. I also need to update the comment that calls the client static and shared.

The trade-off is one HttpClient, with its connection pool, per instance. If callers create instances often, sockets may build up. It still needs a look whether the class should dispose the client. A test should create two instances with different credentials and check that each one's requests carry its own headers. It should also check that repeated Prints on one instance don't duplicate header values.